Several UI test classes each carry their own private copy of the same reflection helper. It reads a form's field by name and falls back to a property of that name. WatchlistOptionsTests, MainWindowItemsTests, TradingPaneTests and OrderTests all duplicate it word for word. These copies can drift apart, and every new test class has to paste the helper in again. The test suite should have one shared way to read a form's private member. The tests would then stay shorter and consistent, and a fix to member lookup would apply everywhere at once.

Right now WatchlistOptionsTests defines a private shared Member(o, name). It looks for a field with ClientSession.Flags and returns its value. If there is no field, it reads the property of that name with the same flags. The test uses it to reach lblBidBackColor, ComboBox1 and CurrentTemplate on frmWLOptions. The identical function sits in MainWindowItemsTests, TradingPaneTests and OrderTests. ClientSession already holds the shared pieces these tests need, such as Flags, App and Master. That makes it the natural home for a single Member, and these per-class copies are just leftovers.

I'll move the helper to ClientSession as a public shared Member with the same behaviour. Then I'll delete each local copy and qualify the calls as ClientSession.Member. An Imports alias or a base class could shorten the calls. But the tests already reference ClientSession.Flags inline, so spelling out ClientSession.Member matches the existing style. It also doesn't tie the test classes to an inheritance chain. The behaviour has to stay exactly the same: field first, then property, with the same flags. If neither exists, the property lookup returns Nothing and calling GetValue on it throws. That failure is as loud as before, and I won't make it quieter. Nested calls like Member(Member(main, ...), "Text") in MainWindowItemsTests read a property on a non-form object, so the property fallback still matters.

TradingPaneTests also has SetMember and an AnsweringYes helper. SetMember stays local in that file. AnsweringYes goes away there too, and whatever replaces it, probably something shared, still needs a look to confirm its callers still work. OrderTests, MainWindowItemsTests and the Click helper all switch to the shared call. The frmWLOptions flow keeps the same sequence. It sets the colour, sets the combo text, invokes BtnSave_Click, resets via BtnCybenixTemplate_Click, and reselects through ComboBox1_SelectedIndexChanged.

No new test is needed for this. The existing tests are the check. The watchlist test should still find TestBlue.WLX under WLTemplates, and PBidBackColor's ARGB should still equal the picked blue. The other classes' assertions should pass unchanged. That would show the shared Member resolves fields and properties exactly as the local copies did.